The Soldebex.GT.TcpServer.Commands code that builds compartment data CSVs for campaign launches no longer compiles. Logging now lives on the Soldebex.GT.Logs type rather than in a namespace, and the project appears to target a C# version without inline out variables. It must build again with unchanged behaviour.

This file imports Soldebex.GT.Logs as a namespace. Logs is now a class whose members are meant to be called directly, so the namespace import breaks the build. A using static directive brings those members into scope, so the existing logging calls keep working without qualification. The same swap happens across the other command and database files. A few of them also drop imports of namespaces that probably no longer exist. I still need to check the rest of this file for any call that relied on the old namespace layout.

ProcessCompartmentData declares forThisQst inline in the out argument to DoLeftOuterJoin. That is C# 7 syntax, and the project's language level probably predates it, since using static needs only C# 6. I declare the bool before the call instead. The value is not read afterwards, so behaviour is identical, and the using block still disposes the reader after BuildCompDataCsv. A test should confirm that the project builds and that the compartment CSV content is unchanged.